Several fields and locals in the PST converter wizard have names that hide what they hold: lastStatus, foo/fooTime, cmdkill, currentNotesDocument, TempPSTExportDBPath and others. This makes the output-destination and Notes export logic hard to follow and easy to misread. Rename them to describe their real purpose, across the wizard and its tests, without changing any behavior.

Today the destination toggle stores string-table entry 2095 in a field called lastStatus. That field is not a status at all. The run handler compares it against entries 2095 and 2376 to choose between two sets of output modes, so it really records what kind of output target was picked; outputKind says that. In the unchecked branch, the locals foo and fooTime hold the current time and its text, formatted with entry 2062, and that text becomes the suffix of a new desktop subfolder path. now and timeText name them plainly. The process started from the path in entry 20713 is called cmdkill, but nothing here shows it does any killing. It is just a helper the form runs and waits on before returning to the source page, so helper fits. currentNotesDocument is really a NotesDatabase created from a template, so contactsNotesDb, and its template path becomes contactsNotesDbPath.

Because this is a pure rename, every reference has to move together: the field declarations, the handler that sets the initial desktop path, the run branches, the Notes creation code, and the test that reads the private field by name through reflection, h.Get<string>("lastStatus"). That test is the main risk. It would compile and then fail at runtime if I missed it, so it must now ask for outputKind and still expect "2376". I'll leave the string-table lookups, the control flow and the Enabled toggles exactly as they are. The existing tests should pass unchanged apart from that name.